The header mail replay test can only ever act on the first mail row. Every mail row is a clone with the same name, and a replay path has no way to pick one over another. Replays need to target a specific row among same-named siblings, so the test can check that reading and receiving a later mail removes exactly that one and grants its item.

Today the replay step resolves its path with `GameObject.Find`, which returns a single match. When a grid holds several `row(Clone)` children, the play cannot say which one it means. The screen dump also prints repeated names with no index, so a recorded path cannot tell the rows apart either. I want a path segment to accept a trailing `[N]`, meaning the Nth active sibling with that name, counted from 1. A path without a bracket still goes straight to `GameObject.Find`. The dump has to print the same index for any name that repeats among active children, so that what the log shows can be pasted into a play as is. Counting only `activeSelf` siblings matters, because inactive pooled rows would otherwise shift the numbers.

The test then reads the second mail instead of the first. It should pin that mids 1 and 3 remain, that item 10104001 goes up by 2, and that the reward list shows amount 2. It also no longer relies on the gold from the day's attendance.